Reading the stored KEY value opens three nested registry keys under the current user and never closes any of them, so each call leaks registry handles. Every key opened for the read should be released when the method returns or fails, with the returned value unchanged.

Right now the method opens SOFTWARE for write, then reuses one variable to open NORVANIX and then RENTAFEN from it. Each reassignment drops the previous handle without closing it, and the last one is never closed either, whether the method returns or throws into the catch. The fix is to give each level its own variable and put each in a using block, so all three are disposed in reverse order on both paths. Calling Close by hand in a finally is the other option the code suggests, but nested usings are shorter and harder to get wrong.

A missing subkey still yields null, and the next OpenSubKey or ToString call still throws into the same catch. A using over a null reference does not throw when it is disposed, so that path keeps working. The return value is computed before disposal, so callers get the same string. I am leaving the duplicate GetValue call alone. A test should check that an existing value is returned as before, and that a missing NORVANIX or RENTAFEN subkey still reaches the catch path.